On the page that schedules imports by technology category (for example "Bdd"), discovering elements does not work. The form posts the technology picked from its list and the category, but no technology name. The discovery request to the agent is therefore built from an empty connector name, so the agent is never asked about the chosen technology and no elements come back. Discovery should ask the agent for the technology actually chosen in the list, for example PostgreSQL, so users can browse and pick databases to import from this page as they can elsewhere.

In ScheduleController.DiscoverElements, the connector name sent to the agent is set in two ways. The branch that applies to the category page sets connectorName from scheduleImportActionModel.ScheduleTechnologyName. That page never fills this field. It posts ScheduleTechnologySelected (an id) and ScheduleTechnologyCategory, so the name is null or empty when IConnectivityApiClient.DiscoverElements is called. The controller already holds scheduletechnologySelected, the technology resolved from that id, so the right name is already to hand.

The fix is to take the connector name from scheduletechnologySelected.InternalName instead of the posted name. I prefer this to making the category page post ScheduleTechnologyName as well. A name sent by the client can disagree with the id or be missing, while the resolved technology is what the rest of the action is probably keyed on anyway. Still to check: the other branch above this else, the case where the selected id resolves to nothing, and whether other views post ScheduleTechnologyName with a meaning that differs from the technology's InternalName. If any do, this change could alter what they send.

The test should pin the exact string given to the agent. I will resolve PostgreSQL through IScheduleTechnologyService.GetByCategory("Bdd") to get a real id. I will fake IConnectivityApiClient so that it records args[2] and answers DiscoverElements only for "PostgreSQL", returning one DatabaseElement named "sales"; any other call throws NotSupportedException. The model gets ScheduleTechnologySelected, ScheduleTechnologyCategory = "Bdd" and ScheduleAgentSelected = 1, with no technology name, together with one connectivity parameter.

The action probably renders a partial view, so I will also fake ICompositeViewEngine to return ViewEngineResult.NotFound, and pass both fakes through RequestServices. That keeps view lookup from getting in the way. The test then asserts two things: the agent was asked exactly once, with "PostgreSQL", and model.DiscoverElements holds a single element whose InternalName is "sales". That proves the answer is mapped back onto the model and not only that the request went out. The new test needs the usings for DatabaseElement and the view-engine types.